In the Album screen, tapping auto-play on a situation while offline leaves the screen stuck: the loading view stays up and no error appears. When a voice bundle fails to download, the user should get the network error dialog and the loading view should close, so they can retry.

Today the callback passed to cachingLoadAssetBundle.LoadAssetBundle for each voice ignores isSuccess. On failure it goes on to call bundle.LoadAsset on a bundle that is probably null, which most likely throws. The checkDownLoading coroutine then keeps waiting for every clip, so Loading never hides. The other download paths in the app now show PopupManager.instance.ShowNetWorkErrDialog on failure, and the Album should behave the same way.

On failure I return early and unwind the whole attempt. I stop checkDownLoading, reset nowPlayingSituationId to "-1" so the next tap starts fresh instead of counting as already playing, hide Loading, and show the dialog. Several voices can fail in the same attempt, so this may run more than once, and repeated dialogs need a look. The test turns the network off, taps auto-play, and expects an alert mentioning 通信 with the LoadingView gone. It then turns the network back on, taps again, and expects voice_5_1 to play.